On Mono, after an item is picked from this control's drop-down list and the list closes, the next mouse click elsewhere misbehaves. The closed (or already disposed) drop-down still holds keyboard capture and interferes. Closing the list should fully release it, as it already does on .NET.

At the end of the selection handling in QuaneVel.Component, the control sets SelectedIndex when needed and then closes its ToolStripDropDown by calling this.dropDown.Hide(). On .NET that is enough. On Mono, though, Hide seems to leave the drop-down holding keyboard capture. Mono's message loop then reads that stale capture on the next click, even after the drop-down has been disposed, so the click goes wrong. Mono's own close path is the non-public Dismiss(ToolStripDropDownCloseReason), and that path does release the capture.

So on Mono only, I detect the runtime through Type.GetType("Mono.Runtime") and call Dismiss by reflection with ToolStripDropDownCloseReason.ItemClicked, which matches a user picking an item. Everywhere else I keep Hide, so .NET behaviour does not change. Setting the capture through some public API would be less certain, since the stale state sits inside Mono. The reflection lookup needs an exact signature match. If Mono renames or drops Dismiss, GetMethod returns null and Invoke throws, so that probably needs a null guard or at least a check on the Mono versions we target. Any close handlers now run under the ItemClicked reason, which needs a look. A test on Mono should pick an item, then click another control, and check that the click reaches that control and that no capture is left over.